The test suite has the same private helper, which reads the error message errorProvider1 shows beside a text box, copied into more than one test file. I want one shared version so every form test reads validation errors the same way and a fix only has to be made once.

Right now this test class has a private Error(Splash, string) that fetches the form's errorProvider1 through Ui.Get and calls GetError on the named TextBox. Another test class has an almost identical private Error(Form, string). The only difference is the parameter type. That duplication is the whole problem. The natural home for the helper is the shared Ui helper class, next to Get and Click. It should take a plain Form so that Splash and the database dialogs can both use it. I'd rather do that than keep one private copy as the canonical version and call it from elsewhere.

So I add a public static Ui.Error(Form, string) with a short doc comment. Then I delete both private copies and point every call site at Ui.Error. Here that means the textBox1 and textBox2 checks in the login test. The helper still assumes the provider is named errorProvider1 on every form, which is worth a look if another form names it differently. No new test is needed. The existing assertions, such as "Hasło jest za krótkie" and "Podaj nazwę użytkownika !!!", already pin down the behaviour and should pass unchanged.